The layer legend control crashes when a user right-clicks it while it is attached only to a canvas and has no view control, because it tries to show a context menu that does not exist. It also leaks GDI resources when building layer icons, and it stays subscribed to its canvas and view container after disposal. The legend should ignore right-clicks when there is no view control, release its drawing resources, and detach cleanly when disposed.

In legendView_MouseClick a right-click always calls this._viewControl.ContextMenu.Show. That only works when the legend was wired to a view control. When only Canvas is set, _viewControl is null and the call throws a NullReferenceException. The simplest fix is to require _viewControl to be non-null before showing the menu. A right-click then does nothing, and there is no menu to offer in that case anyway. The test should build a ViewControl with a RasterLayer, assign only its Canvas to a LayerLegendControl05, and invoke the private handler through reflection with a right-button MouseEventArgs. It passes if no exception is thrown.

Two related problems are in the same control. The icon code creates a Graphics from each bitmap and never disposes it, so I'll put it in a using block. Once imageList has a handle, the bitmap has probably been copied into the native list, so I can dispose it then. Before that, I'm less sure the list is done with it, so I keep it alive. Dispose also never unsubscribes from _canvas and _viewContainer. They likely keep holding a reference to the dead control and may call back into it, so I unsubscribe from each when it is non-null.